The start-items command in the main window's Items commands still refers to `EntryDirection.Both`. The engine's enum naming has been reworked, so this no longer matches. The command should keep checking and starting every entry in either direction, using the engine's current name for "all directions". This keeps the forms project in step with the engine.

Right now `OnCanExecute` walks `engine.GetAllEntries(EntryDirection.Both)` and returns true as soon as one entry reports `CanBeStarted()`. The execute path walks the same enumeration again after the dialog, skipping any entry that can no longer start. The engine-side enums are being renamed to descriptive names. The matching stop command and other forms move from `Both` to `All`, `SimilarFileName` to `Name`, `MB` to `Megabytes`, and the upper-case `DownloadStatus` values to names like `Downloading`. So `Both` here has to become `All` too, or it probably stops compiling.

This is a straight rename with no change in behaviour. I keep the re-check inside the execute loop, because the list is still read again after the dialog closes. Both call sites in this file need the same value, and the start and stop commands should stay symmetric. A test that passes should show the command enabling when any entry of either direction can start, and starting exactly those entries.